When the branch grid is exported to a spreadsheet with a port range filter, the range is split across two rows. The lower bound sits next to the "Filia Port" label, but "Até" and the upper bound land one row lower, in columns three and four. The filter summary is harder to read, and an extra row pushes the header and data down. The range should read as one line: the label, the lower bound, "Até" and the upper bound all on the same row. The header and data should follow straight after, one row higher than now.

The port range block in the export writes the "Filia Port" label and the lower bound on AV14CellRow. The lower bound goes in as a number at AV15FirstColumn+1. It then passes AV14CellRow to wwp_exportwritefilter to place "Até" at AV15FirstColumn+2. That writer moves one row on before it writes, so "Até" ends up on the next row. Because AV14CellRow is then reassigned from GXt_int2, the upper bound at AV15FirstColumn+3 follows it onto that lower row too. The existing comment says "Até" and the upper bound go two and three columns to the right, and it plainly means the same row. The row advance inside the writer is what breaks that.

The smallest fix is to hand the writer AV14CellRow-1. It moves forward by one and writes on the row that already holds the label, and the reassignment leaves AV14CellRow unchanged. The upper bound then lands beside "Até". I could write "Até" directly with get_Cells instead, but then it would probably lose whatever formatting the writer gives filter labels. Changing the writer itself would affect every other filter it writes, and those callers rely on the advance. Starting one row back keeps the writer's contract intact. I'll extend the comment to say the writer moves one row on, so it starts one row back, so nobody "fixes" the -1 away.

On edge cases: the block only runs when at least one of AV47TFEmpresaFiliaPort and AV48TFEmpresaFiliaPort_To is nonzero, and then both bounds are printed. A filter of 8085 to 0 still gets all four cells on one row. AV14CellRow-1 can't reach an invalid row here, because the label has already been written on AV14CellRow below the title and earlier filters. The narrowing to short is unchanged.

Everything after the range shifts up one row, because the row counter no longer gains the extra step. In the full-filter test, row 5 should now read "Filia Port", "8000", "Até", "8100", and the header moves from row 8 to 7. The data rows F04 and F01 move to 8 and 9, with row 10 empty. In the port-only test, F02 and F03 move from rows 7 and 8 to 6 and 7. The submitted-file check should read F02 at row 6.

The tests should pin down that the whole range sits on row 5. They should also check that cell (5,4) reads back as the number 8100, to keep numeric ports, and that the header row is still bold. The shifted row positions catch any leftover blank row. The port-only case, with a zero upper bound, checks that the shift also holds when only one bound is set.